The field that tracks the horizontal position while dragging through PW pages is named as if it held the press position for the whole drag. It actually moves along as pages change, which makes the page-scrolling logic misleading to read. The name should say what the field holds, and drag behaviour must stay exactly as it is.

On mouse down, us_image_full_MouseDown stores e.X in pwDragStartX. DragPWPage then computes step as (pwDragStartX - x) * pages / Math.Max(1, width) and returns early if step is 0. Otherwise it overwrites pwDragStartX with x and clamps pwPageIndex into 0..pages-1. So the field is only a start point until the first page step. After that it is the last position where a step was applied. Because it stays put while step is 0, small moves build up until they cross one page's worth of pixels. Someone trusting the "start" name might compute absolute offsets from it, and that would double-count the movement.

I could instead make the field truly keep the press origin and derive the page from a saved starting index. That changes behaviour, though, and isn't wanted. A rename to pwDragLastX fits the incremental design. Every reference in the class has to be renamed together, probably just the declaration, the mouse-down handler and DragPWPage. A test should pin that behaviour is unchanged. Moving width/pages pixels should advance one page. Sub-threshold moves should accumulate. The index should clamp at 0 and pages-1.